The query manager control throws a NullReferenceException in two situations. The first is disposing the control when its QueryManagerUserControlModel was never assigned. The second is acting on a selected query tree node whose QueryElementManager is null. In both cases the control should carry on normally. Disposal should finish cleanly, and node handling should go ahead as it already does for non-DynamicViewsFile nodes. These crashes break teardown and ordinary tree interaction, so they need to be fixed.

In Dispose, the control calls QueryManagerUserControlModel.SetActiveSelectionEditorModel(null) before DisposeEvents and before disposing components. If the model property was never set, probably because the control was created and discarded without being wired up, that call throws. DisposeEvents never runs and the components are never released. The fix is to guard the call with a null check. Clearing the active editor only matters when a model exists, so skipping it when there is none loses nothing. The rest of the disposal sequence keeps its order.

Two handlers near the tree view take the selected node as a QueryTreeNodeModelBase. Each reads QueryElementManager.QueryElementManagerType at once, to return early for DynamicViewsFile. Yet the existing comment says later checks in the same method allow QueryElementManager to be null, so a null is expected and that first read is the one that crashes. I'll short-circuit it: return early only when the manager is non-null and its type is DynamicViewsFile. A node without a manager then falls through to the existing Type checks for File and DrawingQuery. That matches what the later code already assumes, and I'll reword the comment to say so. Returning early on a null manager would be the other option, but it would skip handling that the later null-tolerant code is clearly meant to do.

Tests should cover three cases. Disposing a control with no model assigned must not throw, and it must still run DisposeEvents. Invoking both handlers on a selected node with a null QueryElementManager must not throw and must reach the type-based branches. A DynamicViewsFile node must still return early.